The index where a station's auto-managed slots begin (the first 10 manual slots are left alone) appears as a bare literal 10 in several loops across the mod. The same is true of other shared numbers. If the value drifts in one spot, counting, filling and capping disagree on which slots are automatic. The layout should be defined once, and every place should read that one definition.

Right now this file counts free auto slots, counts gas-holding auto slots, and finds the first empty auto slot for a gas supply. Each of these loops starts at Mathf.Clamp(10, 0, length). StationDrill has its own literal 10 for capping and filling, and it adds 10 manual slots when it sizes the array. Nothing ties these together. Changing the manual column width, or mistyping one copy, would quietly let one pass touch slots that another treats as manual.

I'll use a shared constant, C.AutoSlotStart, in all three loops. I'll keep the Clamp around it so that storage arrays shorter than the start still produce an empty range and a count of 0, which is the behaviour the comment describes. StationDrill's bounds check and fill/cap starting points need the same constant, and its capacity sizing needs C.ManualSlots. The mining cap, vein count, speed and item/model ids get the same treatment in the other files. Behaviour should not change. A test should check that arrays of 10 or fewer slots return 0, and that slot 10 is the first one counted or filled.